Two toolbar behaviours in the legacy screens have no regression coverage. On the currency screen, a user can press New, type rates for a date, then press Restore; the typed rates must be discarded. Nothing must be written to currency_rate, the grid must show only the rates already stored for that date, and the date picker must be usable again. On the miscellaneous codes (category) screen, the toolbar's Next button should step from the code chosen in the code box to the following code. Both behaviours need tests so later refactoring cannot silently break them.

The test class drives the real main form on an STA thread. It clicks toolbar items looked up by field names such as jbs, ise, isf, isl and ish, and then inspects private fields of the MDI child screen. What the names stand for is unclear, so I rely on the doc comments, which say jbs opens Currency, isf is Restore, isl is Next and ish is Delete. The existing miscellaneous-codes test checks only that the codes are listed and that a delete removes a code. It never moves through the records, and nothing at all covers cancelling an edit on the currency screen.

For currency, I want a test that proves Restore really drops the edits. First I seed a currency T-C2 idempotently with INSERT ... WHERE NOT EXISTS, so an earlier failed run cannot break the insert. I pick a far-future date, 2031-07-01, that has no stored rates. Then I press New (ise), find the T-C2 row in dvCurrency, focus it in gvCurrencyData and set curr_rate to 9 through the grid. I record rates.Count as evidence that rows were on screen while editing, and assert it is above zero. Otherwise a zero afterwards would prove nothing. After Restore I expect the view to hold zero rows, because the date has no stored rates. dtpDate should be Enabled again, since New probably locks the date while an entry is open. Querying currency_rate for that date must return 0. That last check catches the case where Restore quietly saves the grid and the screen only looks reset.

I set the value with SetRowCellValue rather than editing the DataView directly, because that path is the one the screen's grid events see. I read the count from the database instead of trusting the view. The finally block deletes rates for that date and the seeded currency, so a failed assertion leaves no residue. It also closes the forms only if main was created. The assertions run outside RunSta, so failures surface on the test thread.

For miscellaneous codes, I extend the existing test rather than add a new one. The seeded T-M1, T-M2 and T-M3 data and the screen setup are already there, and a Next check fits naturally before the delete. I select T-M1 in txtMiscNo, press isl, and capture the code text together with txtMiscName. Checking the name as well shows that Next loads the record and does not just change the combo text. I expect "T-M2 Toys". Then the existing Delete runs on the record Next landed on, so the expected results stay the same: T-M1 left in the list, and T-M1 and T-M3 still stored.

One subtlety is that the listed view filters to the T- prefix, while the combo may also hold other codes. Next from T-M1 should still reach T-M2 if ordering is by Misc_no, which the listed assertion already implies. I rename the test to MiscellaneousCodesAreListedBrowsedAndDeleted and update its summary to mention Next.

Together the tests pin down three things. Restore discards unsaved rates both on screen and in storage, and re-enables the date. Next advances to the adjacent code with its name loaded. Delete then acts on that current record.